The battle tests only check that a fight starts: enemies spawn and the player's name shows. Nothing checks what happens once fighting begins. We need coverage for the core loop. A hit should deal the computed damage, and a blocked hit should deal less. The enemy AI should actually attack the player. Killing every enemy should win the stage, and losing the whole team should lose it. A challenge timer running out should end the stage as a loss. Switching fighters should bring in the benched one, and the enemies should follow the new target. Writing these will likely turn up combat bugs that also need fixing.

Right now a hit lands inside the character controller's Update. The attack data must still be set, the animator state must equal `_lastAnimationHash`, and the state's normalized time must reach `hitMoment`, which is 0.4. Trying to drive real fights, I see two weak points. First, a combo's next swing can begin 0.35 s into the current one, so 0.4 of the state can come too late and the hit never registers. Second, `_lastAnimationHash` is probably rewritten or cleared elsewhere when an attack pattern stops, so the hit check can lose track of a swing that is still playing. I'll keep a separate `_currentAttackHash`, set whenever an attack animation is played, and compare against that. I'll also move `hitMoment` to 0.25 and document the reason beside the field.

A third problem shows up when a dead fighter is switched out. Update returns at once when `isAlive` is false, so a `moveTo` requested during the switch is never cleared. The switch probably waits for that move to finish, so it stalls. Setting `moveTo = false` in that early-return branch treats the move as done. I prefer that over special-casing dead fighters in the switch controller, because any caller that asks a corpse to walk gets the same answer.

For the tests I want a setup helper. It waits for both enemies to spawn and puts one a metre in front of the player, facing them, and the other six metres out. It disables the enemies unless the test needs them to act. With enemies frozen, damage can be measured exactly. A second small helper records the target's health, runs an action, waits until health drops, and returns the difference.

The damage test sets the main member's Bravery to zero. That probably keeps the variable part of the damage roll out of the result; I still need to confirm what Bravery feeds. It compares the hit against `ComputeDamage` using the player's attack, the last attack's multiplier, the enemy's defence, and both flags false. It then checks that the special gauge has grown. After the attack pattern ends, it forces `onBlock` on the enemy, attacks again, and expects the blocked figure to be both the computed value and smaller than the first hit.

The other tests cover the stage flow. The AI test lets enemies act, waits for the player to lose health, checks that some enemy targets the player, and checks that the player's gauge rose. The win test scales enemy stats down to almost nothing. It keeps pulling the next living enemy in front of the player and pressing attack until `isStageFinished`. Then it expects `didWin`, two defeats, and no living enemies. The loss test does the reverse to the field members. It waits for another member to come in, then for the end screen, and checks that nobody is left alive; that path hits the stalled-switch bug. The challenge test starts with no enemies and the timer set to one second. It expects a loss, `activeTime` false, and the label "00 : 00 : 00".

The switch test waits a second and presses switch. It waits until Tyler is active and no switch is in progress. Then it checks that Alex is inactive, every enemy targets Tyler, and the life display reads "Tyler". The timeouts are generous, 10 to 40 seconds, because animation timing drives all of this.